The load-filling helpers in SolverM refer to the mesh type by its bare name, `Mesh`, in method signatures and in `out` declarations for `Mto.Macro1d`, `Macro2d` and `Macro3d`. Once another type called `Mesh` becomes reachable from these files, that short name stops pointing clearly at the VelkaData mesh. The code then either fails to compile or depends on which using directive wins. Every mesh parameter and macro lookup in these helpers should clearly mean the VelkaData mesh, so the project builds and the intent is plain to readers. Behaviour must not change.

The helpers in this file, such as `GetCenterOfGravityOnSolid`, `TryGetObjematezisteTelesa` and the two solid-load fillers, take a `Mesh mesh` parameter. They call `mesh.mto.macro3d.TryGetValue(..., out Mesh.Mto.Macro3d ...)` to get the `firstElem`/`lastElem` range of each solid. All of this relies on the unqualified name `Mesh` resolving to the VelkaData class. The same pattern appears in the other SolverM files that fill member, surface, solid, temperature and nodal-mass loads, and in `FillData`, whose `Mesh.Sdc sdc` parameter uses the name in the same way. If a second `Mesh` becomes visible in the `SolverM` namespace or through a using directive, every one of these spots becomes ambiguous or binds to the wrong type.

I could add a using alias at the top of each file, or rename the other type. An alias is one more thing for each file to keep in sync, and it hides which type is meant at the point of use. Renaming reaches beyond these helpers. Writing `VelkaData.Mesh` at each use is more verbose. Its advantages are that it is local, easy to grep, and works no matter what else is in scope. Some parameters, such as `Materials materials` in `FillMemberLoadTemperatureCalc`, stay unqualified. I am only touching `Mesh` and its nested `Mto`/`Sdc` types, not every VelkaData type.

The nested types need care. `Mesh.Mto.Macro3d` in an `out` declaration is easy to miss, and so is a local like `Mesh.Mto.Macro2d a;`. A single leftover keeps the ambiguity error alive. Optional parameters such as `VelkaData.Mesh mesh = null` keep their defaults. The existing behaviour of ignoring the `TryGetValue` result, which leaves a default macro when the id is missing, is left as it is. This task is only about name resolution. Any other files that declare or pass a `Mesh` into these helpers probably need the same treatment, and I should search the whole project rather than trust the ones I already know about.

Since nothing here changes at run time, the main check is that the solution compiles with the other `Mesh` in scope. After that, the existing load-filling tests for members, surfaces and solids should produce the same element loads and centres of gravity as before. A test that builds a small mesh with one 3D macro and checks the element range visited in the solid-load fillers would confirm that the correct type is still bound.